Key-value objects cannot be organized into folders in the explorer the way hosts, reports, data providers and directory services can. Users want to group key-values too, creating, renaming and moving those groups, so that large sets of key-values stay manageable.

The group type enumeration in this file lists the kinds of groups, including DataProviderGroup and DirectoryServiceGroup, but it has no member for key-values. A key-value group branch therefore cannot carry its own type. I will add KeyValueGroup right after DirectoryServiceGroup, taking the next free value, 16. The existing values must not be renumbered, because GroupModel probably serializes its type as a number, and any shift would change the meaning of stored groups. Alongside that, the key-values assignments view model and a KeyValueGroupViewModel refer to this new type.

Editing a group, for example a rename, needs a working copy that I can change and store without touching the shared model until the save succeeds. The existing constructors build a new group with a fresh id, so I will add a copy constructor that keeps Type, Name, ParentId and Id and sets IsDirty from the caller. A test should check that the copy keeps the original Id and ParentId, and that a KeyValueGroup survives a serialize round-trip.